After a battery test finishes, the "previous test" discharged capacity (both the plain value and the Ah value) shows the test that just ended instead of the one before it. Previous and last end up equal. The previous-test capacities should hold the prior test's results so the two tests can be compared. The previous final voltage already behaves correctly and should keep doing so.

When a test ends, the block that builds the ElementBatteryDischargingRecord copies LastBatTestDischargedCapacity and LastBatTestDischargedCapacityAh into their Previous slots. But the end of the test is too late for that. RefreshSlowStandard rewrites the Last capacities on every Test pass, so by the time the test ends they already hold this test's values, and Previous just gets the same numbers. The final voltage is different: LastBatTestFinalVoltage is only written at the end, right after its shift, so it stays where it is.

The capacity shift belongs where the mode enters the test, next to where MyPreviousBatteryTestState takes MyBatteryTestState and the state becomes OnGoing. That is the last moment before any Test pass overwrites Last. I could instead buffer the old values inside RefreshSlowStandard, but that spreads the shift across two places. Moving it keeps all the bookkeeping at the state transition. One edge case probably needs a look: if a test is aborted, Last may hold a partial capacity, and the next start will shift that partial value into Previous. The sibling proxy has the same shift at test end, and there it copies references rather than values. It needs the same move, copying by .Value. A test should run two tests in a row and check that Previous holds the first test's capacities, Last holds the second's, and the final voltages still shift as they do today.